In the collision handler that applies effects to targets, the local variable holding how many targets get processed is called `num`. It is clamped to the collision limit and bumped for the one-target moving case. A reader has to trace it to learn what it means. It should carry a descriptive name, with behaviour left exactly as it is.

Right now the method clears `m_list` and sets `num` to the smaller of `m_MaxCount` and `param.listTarget.Count`. It then fills `m_list` with every key extra data entry. When `num` is exactly 1 and `staticData.MoveType` is not `STATIC`, it appends the first target again and increments `num`. The loop then builds a `SkillParam` for each index below `num`. Because `num` is reused for the clamp, the duplicate-target bump and the loop bound, its meaning is easy to misread. I'm renaming it to `targetCount`, in line with the other AI object files that are getting the same treatment, such as `invokeCount` and `distanceToTarget`.

This is purely a rename. The comparison with 1, the `STATIC` check, the single increment and the strict `<` loop bound all stay as they are. I only need to make sure every use inside the method is updated and that nothing else in scope is already named `targetCount`. A test should still show that a moving object with one target processes it twice and that the clamp limits the count to `m_MaxCount` before that bump.